RS232Class does not build at the moment. Code elsewhere in the class refers to an elapsed-event handler for the 1B timer and to several enumerations that are not declared: the character-format values, the user search activity codes and the machine-thread activity codes. Because of this, the class cannot be created from a unit test. It should compile, so that Check_Sum and similar routines can be covered by automated tests.

Timer1B_tick takes no arguments, but a System.Timers.Timer raises Elapsed with a sender and an ElapsedEventArgs. Wherever the timer is wired up, it probably expects a handler with that signature. Rather than change Timer1B_tick's signature and every direct caller, I will add a thin Timer1B_Elapsed handler that only forwards to Timer1B_tick. The existing tick logic, including the TimerCount comparison, stays untouched. I'll place it next to Timer1B_tick, although that puts it under the existing summary comment.

Next come the missing types. CharFormat lists the formats in the same order as CodeTypeOptions, from AsciiEven to EIA, so that an index into one lines up with the other. User_Enum holds the update_activity codes for Match_key_words (101) and Find_it (54). previous_activity.enumstatus holds the machine thread's codes, which have explicit, non-sequential values. Those values must match what update_activity consumers expect, so I will set them explicitly and not rely on declaration order. After that, I still need to check that every reference in the other partial files resolves.

The first test only needs to construct RS232Class and call Check_Sum. Check_Sum(0, "AB") should give "83". A 300-character run of "A" should give "2C", which confirms that only the last two hex digits of the character sum are kept.